The VWAP indicator with 5, 15 or 30 minute reset intervals currently restarts on every bar whose minute is a multiple of the size. On sub-interval timeframes it can reset several times inside one window, and if bars skip the exact mark it never resets at all. It should reset exactly once each time a new clock-aligned window begins.

Right now the reset check for Min5, Min15 and Min30 looks only at the current bar, testing whether currentDateTime.Minute modulo the size is zero, and ignores previousDateTime entirely. The comment above it even admits that it resets again when the previous bar sat on the same mark. With seconds-based bars, every bar inside minute :00 resets the VWAP. With bars that straddle the mark, for example when data has gaps, no reset happens. The Hour case already does the right kind of thing by comparing current and previous.

My plan is to compare which clock-aligned block each bar belongs to. I divide Ticks by TicksPerMinute times the size and reset when the two block indices differ. I prefer this to comparing Minute / size, because a minute-only comparison would miss a gap of exactly an hour, whereas Ticks also covers changes in hour and day. Blocks line up with the hour because an hour holds a whole number of them. Tests should check that several bars within one minute :00 do not reset, that a jump from :04 to :06 does reset, and that two bars exactly one hour apart at the same minute also reset. I am updating the comment to match.